The mix-and-match query helper no longer builds against the current data-query library. The operator enumeration's equality member has been renamed, so every equality filter here points at a name that is gone or that now resolves to something other than the operator. Every equality filter is affected: ID, name, code, dates, creator and modifier, active flag, coupon, discount and the all-items flag. Each should again use the enumeration's equality operator. How the filters behave must not change: which inputs are ignored, how values are converted, and how the case-insensitive and truncated-date variants work.

Every equality filter in MixMatchQueryHelper passes DataqueryOps.Equals. This covers the plain AddCriteria calls, the no-case calls that add a trailing True, the "E" and "ENC" branches of the option-driven methods, and the .op assignments inside the NewQueryCriteria blocks for Creat_DT and Mod_DT. Those blocks handle the truncated-date form and the case where a range's start and end coincide. The other operators are referenced unqualified as Contains, StartsWith and EndsWith, and they are not part of this problem.

The root cause is almost certainly the name itself. Every type inherits a shared Equals from Object. In VB, DataqueryOps.Equals can therefore bind to that method group instead of an enum value, or at least be ambiguous. The enumeration now exposes equality as _Equals, and the old name no longer gives the operator here. The neighbouring helpers spell it Equals or EQUALS (VB ignores case), so they have the same problem and are being moved to _Equals as well.

I'll substitute DataqueryOps._Equals at each site and touch nothing else. The code offers two alternatives. One is to drop the operator argument and rely on AddCriteria's default, as some calls in the criteria helper do. That hides the intent, and those other helpers are being made explicit rather than implicit. The other is to bracket-escape the old identifier. That would not help once the enum member itself is renamed. Keeping one explicit spelling across all helpers makes later searches and reviews straightforward.

Several edge cases have to keep behaving exactly as they do now. Whitespace-only or Nothing input adds no criterion, and text values are passed untrimmed. The numeric filters skip non-numeric input and zero, and convert with CDec, so "12" and "12.0" build the same condition. Date filters skip text that IsDate rejects and parse with the current culture. The option methods send both "E" and an empty option to plain equality. That makes the String.Empty test in the "ENC" branch unreachable, but that ordering is outside this change and I'm leaving it alone. The no-case variants must still pass True after the operator, and the truncated-date blocks must still set TruncDate and the "DateTime" type.

Other helpers need the same treatment. These include MixMatchCriteriaQueryHelper, HQColorQueryHelper and OptionsValuesQueryHelper. Some of them also move their list filter from IN_List to InQuery, and others add the equality operator where it was left to a default. Beyond those, other helpers still need a search for any remaining Equals, EQUALS or IN_List references against DataqueryOps, so the build is clean everywhere and not just in this file.

Tests should cover the following:
- Each SetWhere_*_Equals method adds one criterion whose op is the equality member, on the right column, with the right type tag.
- Each EqualsNoCase method and the "ENC" option produce the same operator with the case-insensitive flag set.
- The "E" option and an empty option both produce case-sensitive equality.
- Blank input and a numeric zero add nothing.
- The Creat_DT and Mod_DT truncated forms carry the equality op with TruncDate set.
- A compile-level check, or simply building the project, confirms that no DataqueryOps.Equals reference remains.